The timeline engine's mouse-handling code is hard to read because its local variables have meaningless names like b1 and i1. In the drag-move validation, the loop variable over the selected blocks is b1. In the left and right edge trim paths, the clip-limit IRQ value is i1. Readers have to trace each one back to find out what it holds. Please give these locals names that describe their contents, in line with the similar clean-up happening across other timeline files. Behaviour must stay exactly the same: the same checks, the same clamping and the same early returns.

In the drag handler, a foreach over m_ActionObject.ActionObjectList binds each entry to b1. Two checks then run for each entry. The first sets m_ActionObject.Error and returns if b1.Track plus deltaY falls below zero or reaches m_model.TimeLine.TrackList.Count. The second does the same if the source and destination tracks have different Type values. In the trim code, each edge has an else branch that stores b.TC2IRQ(b.ClipLimitOut) or b.TC2IRQ(b.ClipLimitIn) in i1. It resets i1 to 0 when the value equals uint.MaxValue and passes it to tcLeft.SetIRQ or tcRight.SetIRQ. The name i1 hides which limit is meant, and the two branches use the same name for opposite ends of the clip.

I will rename these in place: movedBlock for the loop variable, and clipLimitOutIRQ and clipLimitInIRQ for the two limits, so each branch says which limit it clamps. I could instead pull the MaxValue-to-zero clamp into a shared helper, since both edges repeat it. That would change structure in a pass meant to be behaviour-neutral, so I am keeping the code shape as is. That includes the odd blank line between each if and its single-statement body. The sibling renames elsewhere, such as dropTrack, blockUnderCursor and tooltipText, are also pure renames, and this file should match that approach.

The edge cases are scoping and shadowing. Each new name must not collide with another local or field in the enclosing method. The two IRQ variables sit in separate else blocks, so distinct names are clearer but not required. I will also check that no other i1 or b1 in these methods is left half-renamed. Whether other uses elsewhere in the file need the same treatment still needs a look, and I am keeping this pass narrow.

Tests should pin behaviour rather than names. A selected block on track 0 with deltaY of -1 must still set Error and skip the later SetEven pass. A move onto a track of a different Type must still be rejected for the whole selection. On trim, a TC2IRQ result of uint.MaxValue must still become 0 before SetIRQ on both the left and right edges.